In the red-annotation (朱記) label methods for SL116 and SL120, the result of UpdateLabel is stored in a throwaway local named result2 and then returned on the next line. This is noise in an already long file, and the two methods are formatted inconsistently. Both should read as plain, direct returns, with no change in behaviour.

Both methods run their check first, CheckSL116 or CheckSL120, and keep the bool in result. Each then calls UpdateLabel with the employee Id, the label code, labelFilterModelCollection, an AttachDestination value and that bool. The SL116 method uses 申告入力 and the SL120 method uses 計算結果画面. The call's value goes into result2, which is returned at once. The variable has no purpose, and the SL116 method also has a stray blank line before its return. I will return the UpdateLabel call directly in both. The arguments and their order stay the same, so behaviour is identical.

I am keeping the named result local rather than folding the check call into the argument list. Its name makes clear which boolean drives the label, and it matches how the sibling methods are probably written. Other methods in the file probably follow the same result2 pattern and deserve the same cleanup; I still need to scan for them. No new test is needed. Any existing tests on label updates for SL116 and SL120 should keep passing, confirming the same label is attached at the same destination.